The romaji tab has no test that runs the full workflow: open a lyric file, convert it, delete a result line, and save. It also has none for the help-page examples. The rome delete handler loops over the selected indices while removing items, and Mono refuses to go on over a changed collection. We want delete to work there, and we want both flows pinned by tests.

Today btnRomeDel's handler loops with For Each over lstRome2.SelectedIndices and calls RemoveAt inside the loop. Removing an item changes that live collection, and Mono refuses to go on over a changed collection. So the first deletion can end the handler with an error. I plan to loop over a copied array of the indices (Cast(Of Integer).ToArray()) and make the same fix in the matching lstAllFile handler. Capturing the indices first, or clearing the selection item by item, would also avoid iterating the live collection, but the copy is the smallest change and keeps the current shape. With one selected row the order of removal doesn't matter. I'm not adding descending-order handling for several rows, because that is out of scope.

The new test writes rome.txt with two lines, opens it, checks cbxRome1, converts, selects index 1 (the 作詞 line) and deletes it, then saves. It should pin down the saved file "(音)rome.txt" beside the source with only "(ku n) no (ji) da ke" in it, and exactly one "文件保存在" message. A second test pins the help examples: bare kanji drop out, annotated readings come out in parentheses, and は in こそは reads as {wa}.